The notification setup form's code-behind class has no typed members for its data sources or its named controls. Form logic cannot refer directly to the header data source, the per-area notification line data sources, the excluded worker and position data sources, or the per-tab notification and recruitment-step controls. It would have to look them up indirectly, which makes the form fragile and hard to extend. Each of these data sources and named controls should be reachable from the form class under its design name, so form methods can use it directly.

Right now the `MeltaVexNotification` partial class derives from `FormRun` and holds only the `SourcePath` constant and generated members. There is no field for any data source in the form design: not the header `MeltaVexNotification`, not the line data sources for common, application, task, questionnaire, personnel, administration, payroll transactions, course, self-service and attachments, and not the excluded-worker and excluded-position sources. The named controls on each tab have no fields either. These are the `Notification*` grids and the matching recruitment-step and rating-stage lookups. Form methods that want to refresh a line data source or toggle a control probably can't name them.

The fix is to give the class one private field per data source, using the `<Name>_ds` convention with its typed data source class. It also gets one private field per named control, using the `<Name>Control` convention with its typed control class. That matches how form code addresses these members, and the compiler checks every reference. The alternative is resolving data sources and controls by name at runtime through `FormRun` lookups. That would compile even when a name is wrong, and it would only fail when the form runs, so I prefer typed fields.

Names have to match the design exactly, including ones that look inconsistent. `EmailTemplateFitlerCtrl` is spelled that way in the design, so the field and type keep that spelling. The prefixes are also uneven. The recruitment-step controls for application, task, questionnaire, personnel, administration and payroll transactions carry an `MPRecruitment` prefix. The course and self-service ones use `MeltaVexNotificationLines…_RecruitmentStep`, and the rating-stage control is `MELRATORDiscussionNotificationLines_RatingStage`. It's unclear why the prefixes differ, but renaming any of them here would break the link to the design, so I keep them as they are. The attachments line data source gets a field, but I'm not adding a control field for an attachments grid. I should check whether the design actually has a named attachments control that form logic needs.

These fields only help if the typed classes exist and the fields are filled in. I still need to look at where the data source and control classes are declared, probably as nested types elsewhere in this partial class or its other parts. I also need to check that form initialization assigns each field from the running form before any method reads it. If a field is never set, callers would hit a null reference at runtime instead of a compile error. Any existing form methods that currently find these objects indirectly should move to the fields.

A test should open the form and assert that every data source field and every control field is non-null after initialization. It should also exercise at least one method per tab that uses its line data source and recruitment-step control, for example switching tabs or creating a line. The check that names match the design belongs in the build: the form class should compile against the typed members with no unresolved references.